The stage-1 lose test only passes because it teleports the Collecter out of the way, so it never checks a real way to lose. I want a test where the player loses through normal input, by drawing a line that blocks the falling candies. The swipe that starts the game must not block them by accident.

Right now the start test swipes from -3,0 to 3,0. That is a horizontal stroke across the middle, right between the Spawner at 0,5 and the Collecter at 0,-5. So the opening gesture probably lies across the candies' path. The lose test avoids the problem by moving the Collecter to 20,-5 and then tapping PlayArea. If a drawn line is meant to divert candies, that start swipe would interfere with every round, and the lose test would prove nothing about play.

I'll move the Spawner and the Collecter to x = -1 in the scene setup. The collecter's 3-wide box then spans roughly -2.5 to 0.5. I'll also change the start gesture to a vertical swipe at x = 1, from 1,-4 to 1,4, which stays clear of that column, and update the comment in the scene setup to match. The lose test becomes a horizontal swipe from -3,1 to 3,1, which crosses the fall path, followed by a 15-second wait. It should still assert that LoseScreen sits at the origin, WinScreen at 0,20, and Stars is "0,0". The start test should keep checking that Tutorial disappears, gameStarted flips, and at least 100 HitZone clones exist. The other stage tests that rely on candies reaching the collecter need a look to confirm they still win with the new layout.